The set-name block for UnityEngine objects stores its input and null check in locals named obj4 and result5, which say nothing about what they hold. They need names that describe their meaning, so the block reads clearly and matches the sibling blocks. Behaviour must not change.

Today In() casts ObjectIn.Value to UnityEngine.Object and keeps it in obj4. It stores the Unity-aware null test in result5. If result5 is false, it sets errorMessage to "Object is NULL" and fires Error. Otherwise it compares result5 with condition, which is true. It then sets the name from nameIn.Value through a hard string cast, passes the same object to ObjectOut and fires the default trigger. The numbered names give no hint of their role. The sibling get-name and hideFlags blocks are getting the same clean-up in the same style, so I rename to obj and isNotNull here as well.

I am only renaming. The redundant isNotNull == condition check stays, and so do the string cast, which throws on a non-string input, and the null pass-through. Removing the cast or the null pass-through would change behaviour, and that belongs in a separate piece of work. A test should pin down that a destroyed object still reaches Error with the same message. It should also check that a valid object gets renamed, is output unchanged, and that Exit fires.